In the S3 get/copy step, the "if newer than" date option does not work as a lower bound. It sets the same older-than limit that "if older than" uses. A user who asks for keys newer than a date gets keys older than it instead. When both options are on, the newer-than date silently replaces the older-than one. Both dates should narrow the key list independently, so that a date window can be expressed. The delete step has the same defect and should behave the same way.

Right now the step builds an S3Filter from the binder. When HasIfOlderThan is set it turns on IsOlder and sets OlderDateTime. When HasIfNewerThan is set it does exactly the same thing, using IfNewerThan's date expression. The comment even admits that the newer-than date overwrites the older-than date. So "newer than X" actually behaves as "older than X". The filter already has IsNewer and NewerDateTime, and IsMatch rejects a key when lastModified is on or before NewerDateTime. The step just never uses them.

The fix is to set IsNewer and NewerDateTime in the newer-than branch. That lets both conditions apply together: a key must be strictly before OlderDateTime and strictly after NewerDateTime. I also rewrite the comment so it no longer describes the overwrite. The delete step and the other filter builder contain the same copied branch and need the identical correction, otherwise the steps would disagree.

The key list should come from s3Config.GetObjectsFilter instead of s3Client.GetObjectsFilter. The same switch appears in the delete step, which suggests the filtered listing now lives on the connected client object. I should check what s3Config is in this file and that it is connected before this call. The using directives for BelveNex.Libraries.AWS.Amazon and BelveNex.Utilities.v11.IO look unused now. I want to confirm nothing else in the file depends on them before dropping them.

Tests should pin down three cases. Newer-than alone keeps only keys modified after the date. Both options together keep only keys strictly inside the window. A key whose timestamp equals either bound is excluded.